The restore and fault link labels on the phone screen lose a real character at the end of their text, so the last item reads cut off. Choosing a brand also does not reliably fill the mark dropdown. Both labels should read in full, and the dropdown should list that brand's marks.

When the restore and fault link texts are built, the non-empty branch strips a trailing separator with content.Substring(0, content.Length - 2). The text appears to end with a single-character separator, so dropping two characters also eats the last character of the final item. I'll trim only one character in both places, lnkRestore and lnkFault, since they share the same pattern. The other branch, taken when nothing is selected, stays as it is. A test should check that two selected items read back as the full names with one separator between them and nothing clipped.

In the brand handler, lueMark.Properties.DataSource gets the lazy Where query over m_allMarks. The lookup editor probably needs a materialized list to bind rows, and a deferred query also re-runs each time it is enumerated. Calling ToList fixes both issues. A null or non-numeric brand still parses to 0, as the existing comment says.